The ranking request data in Share carries a pile of alias properties (cc, ch, ck, ct, cj, cl, PageMove, FilterId, riIndex, myUid, rankingType, rankFilterId, rankPage). Each one just forwards to RaidNo, BossNo, FetchType, FilterValue, Page or Offset. The same value has several names, and some are misleading: myUid is really the page move. Callers should use one clear name per field so the ranking screen and the ranking request are easy to follow.

Right now the class keeps the real state in RaidNo, BossNo, FetchType, FilterValue, Page and Offset. On top of that it exposes two layers of alias properties, one used by the ranking screen (Gui.RaidRanking) and one used by TelretiaOnlineProc.Raid_GetRankingInfo. Some aliases are read-only: PageMove, FilterId, riIndex, myUid, rankingType and rankPage. Others write through: cc, ch, ck, ct, cj, cl and rankFilterId. The worst one is myUid, because it returns Page, which is the page move, not a user ID. I'll delete every alias and keep only rankPageDisp, which returns a fixed 100 and has no underlying field, and I'll give it a doc comment. Keeping the aliases as obsolete shims was an option, but the callers are few and already being edited, so a clean cut is simpler.

Everything that used an alias has to move over. The getRaidRanking call should pass RaidNo, Page, FetchType, FilterValue, Offset and rankPageDisp. The in-place reset of the filter ID to 1 when FetchType is 0 and myRank is -1 should now write FilterValue. The ranking screen's cc/ch/ck/ct/cj/cl uses go too, and any remaining references still need a search across the project. A test should confirm that the request arguments and the filter-ID reset behave exactly as before.